Sending a single sale to the AGT for electronic invoicing only works from the screen that lists pending documents, because the whole procedure is a private routine inside that form. It builds the JSON file, submits it to the AGT and records the response. Other parts of the program, such as sending a sale right after it is recorded, cannot reuse it without copying the code. The send-one-sale procedure, for both a first send and a resend, should be reusable from anywhere in the application. The pending-documents screen must keep behaving exactly as it does now.

Today the form has a private routine, ENVIAR_UM, that takes the Sige sale id, the AGT sale id and a resend flag. It puts the AGT id alone into a list and asks FacturacaoElectronica.FicheiroFE.CRIAR_JSON_FICHEIRO1 for the JSON. It passes the test flag, the connection string, the company NIF, the developer and client private keys from MinhasChaves, the resend flag and the diagnostic flag from Navegacao. It posts the JSON through SolicitarSerie.ENVIAR_FACTURAS_NA_AGT using the cyvatix registration path and credentials. Finally it hands the raw response to VendasAGT.ACTUALIZAR_REQUISICAO_COM_JSON28. Two callers use it: the grid action, which treats a resend as Cells(8) being "REENVIAR", and the batch routine, which takes at most 20 sales whose required action is "ENVIAR" and always sends with the flag False.

Because the last step already lives in VendasAGT, the natural home for the whole sequence is a public routine there. I'll call it ENVIAR_NA_AGT, next to the update it finishes with. Leaving it in the form and making it Friend or Public would tie other callers to this form instance, which is the wrong dependency. I'll have the caller pass the two private keys as parameters instead of reading MinhasChaves inside VendasAGT. That keeps the module free of where the keys come from, and lets a caller in another context supply them. The Navegacao and cyvatix values can probably be read inside the new routine, as they are now. I still need to check that VendasAGT can reach Navegacao and FacturacaoElectronica without a circular reference.

Both call sites switch to VendasAGT.ENVIAR_NA_AGT with the same arguments in the same order: Sige id, AGT id, the two keys, and the resend flag. The private routine in the form then goes away. The subtle points to preserve are that the JSON list holds the AGT id, not the Sige id, and that the Sige id is still given to the update call. Both the grid refresh via LISTAR_TODAS_VENDAS and the Take(20) limit stay where they are in the form.

A test should check that the moved routine produces the same JSON input for a given sale, with the AGT id in the list and the resend flag passed through. It should also check that the response reaches ACTUALIZAR_REQUISICAO_COM_JSON28 with both ids and the same flag. The grid path should send a resend only when the column reads "REENVIAR". The batch path should still stop at 20 sales.